On the 7A04 and 7A05, which the app drives through the vendor DLL, macro names and other Holtek-style command transfers do not work. The low-level transfers always use the Holtek HID handle, so these devices are never reached. Macro-name reads also exist twice. One version only fills the row cache, and the other also decodes the names, so the two can drift apart. The main window keeps its own copy of the command transfer as well. Transfers should reach whichever device is current, and there should be one path for reading macro names.

Today `ReadMacroinfo` loops over the 13 name rows. For each row it sends two 0x03/0x92 reads with 0xFF as the top address byte and a length of 0x40. The first read goes to row*128 and the second to row*128 + 64. It sleeps 10 ms after each read and copies the results into `MacroinfoDataBuf[row, 0..127]`. `GetMacroAllMacroName` reads the same rows and then decodes eight names per row into `Native.StructMacro[0..103]`. `ReadWriteBulkHJ` and `ReadWriteFIFO` are private and only know the HID route. The main window has its own `ReadWriteFIFO` that builds the 9-byte feature report and checksum itself and uses `_deviceHandleHoltek`.

The problem is that the 7A04 and 7A05 are read through the DLL elsewhere, in `LoadMacroData` and the `save_K7_*` paths. Frames from these helpers go out on the Holtek handle and never reach those devices. The window's duplicate `ReadWriteFIFO` has the same flaw. A fix in one copy would leave the other broken.

I want the branch at the lowest level. I could add a DLL check in each caller: the name reads, `WriteMacroInfo_Holtek`, the profile-info writes. That spreads the same condition across many methods, and any caller I miss stays broken. Instead, `ReadWriteBulkHJ` and `ReadWriteFIFO` will check `MainWindow._Window1.IsDllDevice()`. When it is true, they forward the frame to the DLL's `ReadWriteBulkRW` and `ReadWriteFIFORW` exports with `Native.currentId`. Every caller then gets the right route without changes. I'll make both helpers internal so the window's `ReadWriteFIFO` can simply forward to this class's version. That leaves one body for the checksum logic. For the same reason, `ReadMacroinfo` will call `GetMacroAllMacroName(Native.currentId)` rather than keep its own copy of the row loop. That also drops the odd `Parallel.For(0, size - 1, …)` clearing of a 64-byte buffer, whose bound depends on a `size` field I haven't checked.

A few edge cases need checking. The DLL branch returns true unconditionally, which matches the HID path's behaviour of returning true whatever the HID calls report. Reads rely on the export writing back into `DATABuf` and `arrData`. A plain byte[] delegate parameter may marshal in only, so I still need to look at how the `ReadWriteBulkRW` and `ReadWriteFIFORW` delegates are declared. `DllExport` resolves exports by name from a handle loaded once via `LoadLibrary`. I need to confirm what happens if the DLL is absent, although the branch is only taken for DLL devices. `ReadMacroinfo` now also rewrites `StructMacro`, so it needs at least 104 entries. Any caller that read only the raw rows now gets the decoded names refreshed too, which is probably what they wanted anyway.

Alongside this, the doc comments on `ReadMacroinfo` and `GetMacroAllMacroName` should stop describing the two as parallel implementations. The window's `ReadWriteFIFO` comment should point to the shared body. I'll also scan the other callers of both helpers to confirm none of them assumed the HID handle specifically.

Tests should cover three things. With a non-DLL device, `ReadMacroinfo` should issue 26 bulk reads at row*128 and row*128 + 64 with the 0xFF top byte. It should fill the same `MacroinfoDataBuf` contents as before and decode 104 names. With a DLL device, both helpers should call the exports with `Native.currentId` and touch no HID handle, and read data should come back in the caller's buffers. Finally, the window's `ReadWriteFIFO` should produce byte-identical feature reports, checksum included, to the shared version.